When a route sheet is liquidated and a customer returns part of an invoiced line, the credit note it produces should carry that line's financed amount in proportion to the units returned, with the sign reversed. Today this cannot be relied on. On machines where the decimal separator is a comma, the fraction of the amount is lost when it is saved and read back. The credit note then understates or misstates the financed portion, and whatever reads it later inherits the error. The amount should come out exact whatever the regional settings.

Extra values on an invoice line live as JSON text in the line's `adicionales` column, written through `adicional.setValor`. That function stores every value as `CStr(valor)`, which formats with the current culture. The readers of these keys use `Val`, and `Val` only understands a dot as the decimal point. Under a Spanish-style culture, -10.5 is therefore written as "-10,5" and read back as -10. A credit-note line built from a prorated financed amount is exactly where a fraction is likely, so the error shows up there. I still need to check that the liquidation code actually prorates and negates `importe_financiado` for the returned quantity. If it does not, that has to be added alongside this fix.

I fix this once in `setValor` rather than in each caller that stores a number. Numbers go through `Convert.ToString` with the invariant culture, so Decimal and Double come out with a dot. Strings pass through unchanged. Dates stay on `CStr`, because an invariant date format would probably break whatever parses dates stored in these columns today. Values already saved with a comma stay wrong. This only stops new ones from being written that way. Other writers that build this JSON by hand, not through `setValor`, may deserve a look.

The liquidation test should pin the behaviour down. The invoice line has 3 units at 100 and `adicionales` containing `importe_financiado` "31.5". One unit is returned. The test then asserts, among other things about the credit note, that the line totals -100 and that its `vAdicImporteFinanciado` reads -10.5. That figure exercises both the proration (31.5 divided by 3) and the fractional part, which a culture-dependent write would truncate.